The autocomplete and related enums name their "nothing here" values inconsistently. Checks for "no autocomplete panel showing" are spread across processors and have started comparing against the wrong enum. I want one clear, consistent name for that state, and I want the literal/non-literal toggle on a value token to keep working.

When the user flips a value token's IsValueLiteral, this processor sends an autocomplete toggle only when the panel state does not match the new mode. That means a literal value while a panel is showing, or a non-literal value while none is showing. Today both halves compare CurrentAutocompleteDisplay against AutocompleteDisplayEnum.None. That member is being replaced by AcInactive as the "no panel" state of the display enum, which probably amounts to a rename. Other code needs the same fix: AutocompleteSubdisplayEnum.None becomes AcNone, and one processor compares the display against AutocompleteViewModelActionEnum.None, a different enum altogether.

I keep the condition's structure and operator precedence exactly as they are and only swap the member. Doing it this way means the toggle behaviour should not change. Every other CurrentAutocompleteDisplay check needs the same swap: the select, enter, cancel, parameter-toggle and inactive-display paths. A test should cover all four combinations of IsValueLiteral and panel state, and confirm the toggle is sent only for literal-with-panel and non-literal-with-inactive.